Libros Auxiliares > Compras has no tests for two user paths. Pressing Centralizar in a year that has no Parámetros Anuales should be refused and should leave no voucher with VAT and supplier lines that carry no account. Pressing Ver Centralizacion on a document that was never centralised should tell the user so. Both need tests. The DTE test also seeds the year's parameters with a partial SQL row instead of entering them as a user would. It should set them up the same way the accounting tests do, and it should leave no parameters behind afterwards.

The accounting tests have a private helper, ParametrosAnuales. It opens FormEParametrosCont in "Editar", presses Editar, types every account the screen asks for (clients, suppliers, boletas, VAT credit and non-recoverable VAT credit, retained VAT, VAT debit, payroll, fees, fee retentions, other purchases, accumulated result), and saves. The DTE test does something else. It checks contparametros for the year, inserts a row with only CuentaClientes and CuentaIvaDebito if none exists, and deletes it after stamping only if it was the one that inserted it. So the parameters come from two places, and one of them skips the screen entirely.

I want the DTE test and the new tests to share one way of setting the year up. The helper therefore moves into the Sesion module as a public sub, next to Iniciar, and the private copy leaves the test class. The DTE test calls ParametrosAnuales and then always deletes the year's contparametros row after Timbra. I am choosing this over keeping the conditional SQL insert. A row built by the form has every account and goes through the same save path a user takes. The unconditional delete means the year is left without parameters, which is the state the new refusal test depends on. There is a catch. If parameters for that year already existed before the DTE test ran, the form now overwrites them and the delete then removes them. I accept that in a test database, but it is a real change from the old conditional cleanup.

The first new test, LibroAuxiliar_SinParametrosAnualesNoCentraliza, builds a purchase document with DocumentoDeCompra. The arguments are probably a folio, a net amount and VAT. It opens FormEContDoc2 in "Editar" on the Compras book and presses ButtonCentralizar. It then pins three things: the dialog text "Debe especificar todas las Cuentas Contables. No se puede Centralizar.", TxtEstadoCont still reading "Pendiente", and zero rows in contmovtocabeza for that IdLibroCabeza. The zero count is the point of the test, because the failure to guard against is a voucher whose lines carry no account.

The second test, LibroAuxiliar_VerCentralizacionSinVoucher, opens a fresh purchase document and presses ButtonVerCentralizacion. It asserts "Documento sin centralizacion" is among the dialogs seen. It checks after the form is disposed, because the message should already have appeared by then.

The risky part is test ordering. The refusal test assumes no Parámetros Anuales exist for the session's year. Any test that calls ParametrosAnuales and does not clean up afterwards would make Centralizar succeed. Other tests in this class probably call the helper, so I still need to check whether they remove the row when they finish, or whether the refusal test should delete it itself before running. The folios 9201 and 9202 also need to stay clear of the ones other tests use.

Because the helper is now public in Sesion, every test class can reach it without qualification, just as they reach Iniciar. I also need to confirm that nothing else still refers to the private copy.